Serializing an object with an alternative root element name builds a brand-new XmlSerializer on every call. The framework does not cache serializers that are created with a custom root. Under repeated use this probably grows memory steadily and wastes time on each call. Serializers for a given type and root name should be built once and reused.

In GenericSerializer, serialization checks alternativeRoot. When it is set, the code constructs new XmlSerializer(typeof(T), xmlRoot) each time. As the existing comment notes, serializers built with a custom root are not cached by the framework. That overload probably generates a fresh temporary assembly each time, and those can't be unloaded, so memory and startup cost grow with every call. The plain new XmlSerializer(typeof(T)) branch is cached by the framework, so I leave it alone. I'll keep a static ConcurrentDictionary keyed on a Tuple of the Type and the root element name. A small GetRootSerializer helper will use GetOrAdd so concurrent callers can share it without locking. A serializer is usable from multiple threads for Serialize, so sharing one instance is fine. The key must include the root name, or different roots for the same type would collide. The namespace and other attribute fields are not part of the key. That is acceptable only if xmlRoot is built from the name alone, which I still need to check.

GenericSerializerXml has the same pattern, constructing new XmlSerializer(typeof(T), root) on each call, and needs the same fix with its own static dictionary keyed on type and alternativeRoot. Other call sites that create custom-root serializers still need a look. A test should serialize the same type with two different root names, checking the correct root element each time. It should also check that repeated calls with one root return output whose root is still correct.